The postal-code check accepts text that merely contains a valid code, such as "x100080", instead of requiring the whole entry to be one. Only exactly six digits with a non-zero first digit should pass. The same check exists in other editors and should behave the same in all of them.

IsCode currently runs an unanchored pattern: a digit from 1 to 9, then five digits, then a lookahead that refuses a further digit. The lookahead stops a seven-digit run from matching at its start, but nothing ties the match to the start or end of the text. So a leading letter passes, and so does any text that has a qualifying six-digit stretch anywhere inside it. The comment above the method describes this loose behaviour, so the check itself, not the comment, is what needs fixing.

I am anchoring the pattern to the whole string with ^ and $ and dropping the lookahead, which the end anchor makes redundant. Trimming or a length test would cover only some of the cases. The method comment has to state the new rule. The other editors' IsCode copies get the same pattern and wording so they stay consistent. A test should pin down these cases: "100080" passes, while "012345", "1000801", "x100080" and the empty string fail.